The PosTrade trade controller's using block imports several namespaces that probably do not resolve in the current project, or are no longer needed. That probably stops the project from building cleanly. The goal is a controller that compiles with only the imports it uses, and whose behaviour does not change.

The trade controller's header pulls in belbebex.pos.cashierdb, belbebex.pos.commons, PosTrade.Form, PosCode.Controller, SocketServer.Controller and App.Components.Common. My working assumption is that these namespaces are missing from the project or that the file uses nothing from them. Either way they are noise, and an unresolved namespace is a compile error in C#. I still need to confirm that no type in the body depends on them. Where a type does, I should provide it locally rather than keep a broken import. The same cleanup runs across the PayOut controllers and views and the other PosTrade files, and small local enums such as SaleMode, OperStateTypeEnum and OperationType appear in the PosTrade namespace. That suggests some members the code needs are now defined in-project.

The edit stays limited to the using block, so nothing in the namespace or class body changes. I have to watch for extension methods that came in through a dropped namespace, because removing the import would unbind them and break the build. The test is a clean build with no unresolved symbols, plus a check that trade flows like settlement and printing still behave the same.